The special auditorium codes for the staff room (7777) and test scanning (10000) are written as bare numbers across notification, statistics, export, reporting and help code. That is hard to read and easy to get wrong. These codes should have one named, shared definition that every place uses.

In the EGE NotificationService, the builder choice switches on auditory.AuditoriumCode. A value of 7777 picks StaffNotificationBuilder, 10000 picks TestNotificationBuilder, and anything else falls through to a switch on blankSetType. The same two numbers appear in StatBase, BlankConfiguration, the form type builders, the mappings, export naming, HelpService and TestScanService. Nothing ties these copies together, and a reader has to already know what 7777 means. I'm putting them in a shared enum in Scan.Domain.Shared.Enums, with Staff and Test members, so that every project can reference it. Because AuditoriumCode is an int, each comparison and switch arm casts with (int)AuditoriumCodes.Staff or .Test. Changing the property types would be a much larger change.

The enum values have to stay 7777 and 10000 so that behaviour does not change. Switch arms on casts of enum constants are still compile-time constants, so C# accepts them. I still need to sweep for stragglers. ReportService, for example, probably still compares against a literal 7777 in one place. A test could check that code 7777 still yields StaffNotificationBuilder, 10000 yields TestNotificationBuilder, and any other code falls back to the blank-set builders.